Nested source overrides on the model tables don't work. When code pushes a temporary source name while an outer override is still active, the table keeps using the outer name. The innermost override should apply until it is reset, and then the previous one should apply again.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. The list behaves like a stack, since ResetSource removes the last entry. Because the getter reads the bottom of that stack, a nested push is ignored. Only the first pushed name is ever used, and it stays in effect until every entry is popped. The fix is for the getter to read tempSourceName[tempSourceName.Count - 1]. That way push and read act on the same end, and popping restores the previous override. Reversing the list or inserting at index 0 would also work, but that would mean touching every SetSource/ResetSource pair. Changing only the getter is the smaller and clearer fix.

This same getter pattern and its doc comment recur across the other table classes. All of them should change together so behaviour stays consistent, and comments still describing "first entry" need updating. The list is static and shared by all instances, so a test should push A and then B and check that SQLSafeSourceName uses B. After one reset it should use A, and after a second reset it should use origSourceName. With an empty list the default name should be used unchanged.